When the battle starts, the hero and vice general should carry the items they are wearing at that moment. Right now the items are captured when the pair is chosen. If the player then re-equips or sells items in the equip window, the battle still uses the old, possibly sold, items.

Right now GeneraController.ChoosePair sets curGeneralsID and CurViceGeneralID, and it also fills UserData.userEquips[0] and [1] from EquipManager.GetGeneralUseEquip. That is a snapshot taken at choose time. Anything the player changes afterwards in the EquipWindow is lost: equipping another item, or selling the one that was worn. A sold item leaves a stale entry whose model is gone. The fix is to read the worn items at the last moment. GameController's init already settles the general IDs, defaulting them to 3 and 5 when needed, so I'll fill userEquips right after that and stop ChoosePair from touching them. Refreshing in the equip window as well would be a second, fragile place to keep in sync.

The character-screen test now asserts on userEquips after choosing, so it has to drop the equip setup and those assertions. A new battle-level test should cover the real case. It chooses the pair, equips a second item, sells the first, and runs control.init. It should then check that there are no engine errors, that slot 0 holds the second item, and that slot 1 is null.